The runtime test panel breaks in a few avoidable ways. If a typed unit entry has a template ID that doesn't exist, parsing crashes with a null reference instead of letting the panel's validation report the bad entry. The replay buttons (runtime, validate, PVP and the fill-in file) build report paths with a backslash, so they can't find the files on Android, iOS or macOS. They also never close the files they open, which leaves handles locked. Bad IDs should be reported, the replays should load on every platform, and files should be released after use.

When the panel parses a unit entry, it splits the string on commas and reads the template ID. It then goes straight to `Util.BattleMgr.TemplatesMgr.getUnit(id).Properties` and right after writes `prop.HPMax = prop.HP`. An ID with no template probably makes `getUnit` return null, so the property read throws. That happens before the caller ever gets to check the entry. The validity check on the entry probably looks at whether `prop` is set, and that is the path that ought to report the mistake.

For the fix I'll keep the `UnitInfo` in a local and set `prop` to null when it's missing. The `HPMax = HP` line runs only when `prop` exists. The optional speed field after the comma still gets parsed either way. I don't want to throw a friendlier exception or log here. A null `prop` already means "invalid" to the validation step, and letting that step decide keeps one place that rejects entries. I should still confirm that `getUnit` really returns null for unknown IDs rather than throwing. I should also check that every caller of the parser runs the validity check before using `prop`.

The replay handlers build paths as `StorageDir + "\\reports/Report_X.zip"`, and the fill handler as `StorageDir + "\\" + input`. On Windows both separators work. Everywhere else the backslash is an ordinary filename character, so the open looks for something like a "Storage\reports" entry and fails. I'll join with '/' throughout, since every platform accepts it. I thought about `Path.Combine`, but the report names already carry a slash. The fill input can also be a relative path the user typed with subfolders. A plain '/' join keeps both cases behaving the same way and adds nothing new.

None of these handlers dispose their `FileStream` or `MemoryStream`. I'll wrap each one in `using` and keep the replay buttons' `GameObject.Destroy(gameObject)`, and `PanelRuntimeControl.Show()` where they call it, after the block, as they are today. Closing straight after `BattleRuntimeReplay` is only correct if that call reads the stream to the end before it returns. The replay-side `ClientBattle` works from a parsed list of event logs, which suggests it does. The PVP path hands over the raw file stream, though, so that assumption needs checking there in particular.

The fill handler has an early return when the file is shorter than 8 bytes, and probably other exits further down. Rather than wrap a long body with several returns, I'll move the body into a `ReplayFill(FileStream)` helper. The click handler then only saves the input setting, opens the file in a `using`, and calls the helper. That way every exit path releases the file.

Tests should cover a few things. Parsing an entry with an unknown template ID should not throw, should leave `prop` null, and should be flagged by validation. A known ID should still come out with `HPMax` equal to `HP`. An entry without a speed field should still parse. On a non-Windows build, each replay button should find its file under StorageDir/reports. After each replay, including a fill file shorter than 8 bytes, the file should be free to overwrite or delete, which shows the handle was released.